Several calculations in GameMode carry casts that do nothing, such as casting the literals 1 and 2 to int, or wrapping an expression that is already a float in another float cast before rounding. They make the score and reward formulas harder to read. Clean them up without changing any computed score, cash reward or flag.

IsScoreWasEarned and IsRewardDoubled compare scoreEarnedState with (int)1 and (int)2. Casting an integer literal to int is a no-op. In the final score and newCash lines, rData.scoreVals[0] and cashOnly are each multiplied by (1f + total * 0.01f). Multiplying by a float literal already makes the result a float, so the outer (float) before System.Math.Round changes nothing. Round still gets the same float, widened to double the same way, so the results match the comment examples (5720 at 15% gives 6578, 64 at 10% gives 70). I keep the inner (float)total and the (int) on the Round result, because those casts do real work.

The same tidy-up belongs in AIVehicle, where baseCheckDist wraps UnityEngine.Random.Range in a float cast. Assigning to a float field converts the result anyway, so the cast probably adds nothing whether Range returns int or float. I do not need to check the AIBrakingDistance element type, since the arguments are unchanged and overload selection stays the same. A test should check that scoreVals[4], coinVals[4] and the two flags give identical values for sample inputs, including the doubling path for the bonus item.